On Mono, the notes box's right-click menu misbehaves. Mono shows a control's ContextMenu between mouse-down and mouse-up, but the menu that offers to turn the selected text into an attribute or value is built only on mouse-up. The first right-click therefore shows a stale or empty menu. The menu should be ready the moment it appears.

The notes test also fakes the click in a way that hides this problem. It should drive the real mouse messages and prove that a menu actually showed.

Today the test helper RightClickNotes calls Control.OnMouseUp by reflection with a right-button MouseEventArgs. That runs the MouseUp handler, which builds GetNoteBox.ContextMenu. The test then picks MenuItems(6) or (8) straight from that property.

This never goes through Mono's real path. There, the WM_RBUTTONDOWN/UP handling in WndProc shows the ContextMenu before MouseUp is raised. So the test passes even though a user right-clicking sees the menu from the previous build, or none at all. The fix in the form is to build the menu on MouseDown. The test has to change with it, or it will keep exercising a path users never hit.

In the test, I send &H204 and &H205 through WndProc by reflection. The point sits at (5,5), packed into lParam, and wParam is 2, which is MK_RBUTTON. Showing the menu probably runs its own modal message loop, so clicking the item synchronously after WndProc would come too late. Instead I queue a BeginInvoke before sending the messages. Inside that loop it reads GetNoteBox.ContextMenu, calls PerformClick on the requested item, and closes the menu through the non-public ContextMenu.Hide so the loop returns.

Edge case: if no menu is shown, nothing pumps the queued delegate during the messages. It would then run later, during some unrelated DoEvents. A clicking flag, cleared once the messages return, makes it a no-op. The flag assumes the menu loop is the only place it can run while the messages are being sent, which I should keep in mind. Asserting shown IsNot Nothing pins down that a menu really appeared, and the existing checks on the attribute name and value confirm the right item fired.